The UI test harness hides cross-thread control access. The demo form reads the address box and sets the picture from a worker thread, and Windows rejects that under a debugger. Tests should be able to catch such access, while runs that show message boxes keep working on Mono.

Ui.Run starts an STA thread, builds the form, runs the script and joins, and it never touches Control.CheckForIllegalCrossThreadCalls. So on Mono a worker thread can read INFRAIP.Text or assign pbAiBall.Image and nothing fails, as ThreadForDisplay does now. I want Run to take an optional threadChecks flag, default false, and set the static before the thread starts. Turning it on globally won't work, because Mono's message box on a worker thread touches the other windows, and any test that shows one would then throw for reasons unrelated to the form.

The flag is process-wide static state, so after Join I reset it to false, whatever the script did. That way a checked run doesn't leak into later tests. The reset sits before the rethrow of any captured error, so it happens on failure too. The streaming/audio test should opt in with threadChecks: true and still see no messages. That pins down that the display thread now goes through Invoke and BeginInvoke.